The billing listener is still wired to the old manager-style events and converts each answer itself. It rebuilds price and product-id arrays from the SKU list, pulls fields out of the purchase object, and reduces a failure to its response code. Now the billing wrapper probably raises its answers from GoogleIAB directly, already in the form StoreAndroidFunc takes. The listener should pass those answers straight through so that store loading and buying keep working. The shop must not stay stuck in its loading state after a purchase.

Today OnEnable and OnDisable add and remove four handlers on GoogleIABManager events: billing supported, inventory query succeeded, purchase succeeded and purchase failed. Each handler does its own conversion. The inventory handler walks the GoogleSkuInfo list into two string arrays of price and productId. The purchase handler passes productId, orderId, packageName, productId again, signature and originalJson. The failure handler drops the error string and forwards only the response code. That conversion means the listener depends on the plug-in's data types, and System.Collections.Generic is imported only for it. The test host now resets Prime31.GoogleIAB instead of GoogleIABManager, so the answers probably come from GoogleIAB now, and the listener has to follow.

I will subscribe to GoogleIAB.initLoadOk, storeLoadSuccess, buySuccess and buyFailed. The last three get StoreAndroidFunc's own methods as handlers, not local adapters. This only compiles if GoogleIAB's delegate signatures match storeLoadSuccess, buySuccess and buyFailed exactly, so I need to check those declarations. Keeping thin wrapper methods would still work, but they would only forward arguments. Only the ready signal keeps a local method, billingReady, because it sets the public initLoadOk flag. The flag and the event share the name initLoadOk, which is legal but a little confusing to read.

Edge cases: creating a delegate from storeAndroidFunc's methods throws if that reference is null when OnEnable runs, so it must be assigned before the component is enabled. Removal in OnDisable matches by target and method, so it undoes the subscription as long as storeAndroidFunc has not been swapped while enabled. The shop test should check that after BuyPack the item level is unchanged, that loading is false, and that loadBack is no longer active, so a stuck loading overlay is caught. The test host's reset call must clear GoogleIAB so subscriptions do not leak between runs.